The main window's tab strip doesn't respond to drag and drop. Users can't drag a tab's header to reorder it, and they can't drop list rows onto a tab to move or copy them into that tab's folder. Both gestures should work.

Right now MainView only calls InitializeComponent, so the Items TabControl has no drag source or drop target. The drag-drop framework already has pieces for this. TabControlDataProvider provides the dragged tab, and its Unparent comments that the consumer has already moved the tab. There is also a consumer that takes list rows onto a tab. I'm registering them on Items the same way ListViewView registers its treeGrid. The tab provider and consumer share the "TabItemObject" format. TreeGridItemToTabItem accepts "PersistentObject", the format list rows are dragged under, so those rows can land on a tab header.

Nested TabControls are a risk. A tab from an inner control could be picked up as a drag of the outer one. To stop that, the provider now accepts only a TabItem whose ItemsControlFromItemContainer is the drag source container. The tab consumer also reads the drop target's DataContext, so it has to check for MainViewModel instead of MainAdapterViewModel and then update OpenedTabs and call SaveTabs on it directly. Tests should confirm that reordering rewrites each tab's Index to match its new position and saves. They should also check that a drag from a nested tab is ignored, and that dropping a row on a tab offers a move or copy.